The station grid on the main form does not refresh a station's connection status when that status changes, because the update is tied to the wrong station event. Status changes should show in the grid straight away. The station view-order parsing should also build on the project's target framework.

In frmMain's station event handler, the Select Case calls UpdateStnConnStatusInGrdView only under StationEventType.ListChanged. Connection status changes probably arrive as StationEventType.ConnectionStatusChanged, which no branch catches, so the connection cell in the grid stays stale. I will move that call onto the ConnectionStatusChanged case. Added stays empty, because new rows come only from the upsert in UpdateStnInGrdView, and Modified still goes to UpdateStnInGrdView. The comment above the cases mentions the ListChanged branch, so I need to check whether it still reads correctly. I also need to confirm that nothing else relies on ListChanged refreshing connection status.

The view-order parsing calls StationViewOrder.Split(",", StringSplitOptions.RemoveEmptyEntries). The overload that takes a single String separator exists only on newer runtimes, so this probably does not compile here. The fix is the Char-array overload, {","c}, which keeps the same behaviour: a comma separator with empty entries dropped. A test should check that a connection-status event updates the grid row, and that an order such as "B,,A" still gives B and A.